In the chart designer's line collection editor, opening the editor and pressing OK on an entry with no line set writes an Automatic line object back into the collection. Merely viewing the entry silently changes the stored data. Unset entries should stay null after OK, while the editor still shows them as Automatic.

Right now GetItem replaces any wrapper holding a null line with an Automatic line, in place in the working list. That is done so the returned data always names a type. OKClick then unwraps every item as is, so those Automatic placeholders end up in Items. An entry that started out null comes back as an Automatic instance even when the user changed nothing. The replacement in GetItem is useful for display, so I keep it and fix the write-back: OKClick maps any Automatic value back to null. I also change the wrapper's Name property so a null value reports nameof(Automatic) and does not throw on GetType, since a wrapper that GetItem hasn't touched yet can still hold null.

One edge case: a user who deliberately picks an Automatic line also gets null stored. I'm treating null and Automatic as meaning the same thing. Whatever reads the collection probably already treats null as automatic, but I still need to check that. The doc comments on GetItem and OKClick need updating to match. A test should open the editor on a collection that has a null entry, call GetItem on it, press OK, and assert the entry is null. It should also check that Name returns "Automatic" for an unconverted null wrapper.